Device discovery finds no units when the tool runs on Linux, though it works on Windows. After the broadcast, the list of units comes up empty or incomplete, and replies that arrive late can overwrite earlier ones. Discovery should list every unit that answered, on both platforms. While in this file, two more things need fixing. The fader modes in the settings string are never read into FaderMode, so saved fader modes are not loaded. The control-update helpers also need tidying so that this part of Main builds cleanly alongside the rest of the class.

The discovery routine reads client.Available once and turns it into a count: (AvailableData - 4) / 30, rounded to Integer. The 4 is our own request datagram and the 30 is each unit's reply. A For loop then reads datagrams 0 to Counter. The outer While re-reads Available after each pass, and if more is waiting, the For starts again at 0 and overwrites the earlier slots. The final listing runs from 1 to Counter. All of this depends on Available returning the total bytes queued, which is how it behaves on Windows.

On Linux, Available reports only the size of the next datagram. The first one waiting is our 4-byte request, so Counter becomes (4 - 4) / 30 = 0. Each pass reads one datagram into slot 0, and the listing loop from 1 to 0 never runs, so no units appear. The same design on Windows also loses late replies, because each extra pass restarts at index 0. The fix is to stop guessing the count up front. Counter starts at -1. Inside the While, each datagram increments Counter, i is set to it, one datagram is received, and Available is checked again. The inner For goes away. Counter then ends as the index of the last datagram read, which is what the listing loop already expects. The sibling routine in the other discovery code gets the same treatment; it also caps its counter by the upper bounds of IP_UDP and MAC_UDP.

Edge cases. If nothing is waiting, Counter stays -1 and the listing loop from 1 to -1 is empty. If only our own request comes back, Counter is 0 and the list is again empty, which is correct. Skip is still False only for the first datagram, so slot 0 never gets a MAC. I still need to look at how IP_UDP and MAC_UDP are sized here, because Counter now grows with every datagram read. I also need to confirm that i is declared at procedure level, now that it is assigned outside a For.

The fader mode loop finds "FBM" & (i + 1) & "=" with InStr, but nothing ever assigns FaderMode(i) from Settings before the Replace calls strip spaces and line breaks. InStr is 1-based and the marker is five characters long, so Settings.Substring(PositionZeichenKette + 4, 2) takes the two characters right after the "=". That is why the Replace calls exist: a one-digit value leaves a trailing CR or LF that they remove. If the marker is missing, InStr returns 0 and the substring starts at index 4 of the settings text, so I should check how the later code handles a bad value.

The helpers AppendTextBoxes, AppendRichTextBoxes, AppendComboBoxes, AppendMaskedTextBoxes and AppendCheckBoxes are still called in this file, for example AppendMaskedTextBoxes(mtbPara4, Button(3)). Main is a partial class, so these are probably defined in another part of it as well, which would be a duplicate-member error. I am dropping them here. Before I do, I need to confirm that the other part defines all five with the same signatures and that the delegate types exist there.

Tests should feed the receive loop one datagram at a time, as Linux does: the 4-byte request followed by N replies. They should check that Counter ends at N and that slots 1 to N hold distinct IPs and MACs. A Windows-style run, with the full total reported first, should give the same result. For settings, a string containing "FBM1=3" followed by a newline should give FaderMode(0) = "3", and a two-digit value should come through intact.